Loading a saved field bus configuration file on the configuration screen does nothing when no field bus change is pending yet. The loaded table should be proposed as a change to send to the device, as any other edit is, so users can apply it.

When a file is loaded, the code asks the agent for getSingleModifiedFieldBusEntries("FIELDBUS_ENTRIES_A") and assigns the file's FieldBusEntries onto the object it gets back. When nothing is pending, that object is probably the device's own entries rather than a separate pending one. Writing the loaded entries into it overwrites the reference state too. The later comparison then finds the modified set equal to the device's set, and no change is proposed. The fix is to work on a Clone() of whatever the agent returns, so the device's entries stay as read.

I could instead branch on whether a pending change exists, but cloning covers both cases with one line. A clone of an already-pending set is harmless because the loaded entries replace the whole set anyway. A test should load a file with no pending change and assert that FIELDBUS_ENTRIES_A shows up in getPendingChanges() with the file's entries.